The ThumbTack code is hard to read. Some names mislead: the list of background image names is called "gif" names even though it only holds .JPG files. Others are unclear or misspelled, like `zsConn`, `outputFolder2` and `setAllTHeValuesFromDisplay`. Several locals are computed and never used, and many string values get a pointless `.ToString()` call while the theme XML is built. I'd like these tidied up so the code says what it does, with no change to what the program does for users: the same files are cleaned up and the same theme XML is written.

Right now the startup code scans the backgrounds folder for files ending in ".JPG" and puts the names without the extension into an ArrayList called `backgroundGifNames`, which feeds `comboBoxBackgroundChooser`. The name is wrong because nothing in it is a gif. I'll call it `backgroundNames`. In the same spirit, `zsConn` becomes `connectionString` for the Jet OLE DB string. `outputFolder2` becomes `outputFolder`, since there is no first one it needs to be told apart from. If some other local in that scope already uses the name, the compiler will reject the duplicate, so I'll find out straight away.

The method `setAllTHeValuesFromDisplay` has a stray capital letter. Renaming it to `setAllTheValuesFromDisplay` means every call site has to change too: the one in the generate handler here, and the one in `menuItemSaveTheme_Click` in the other file that calls it. A missed caller is a compile error, not a silent bug, so the build tells me whether I found them all. I'll still search the project for the old spelling.

There are four dead locals. `comboPick` and `extension` in the root-file cleanup loop, `iconCode` in the gif cleanup loop, and `test` in the gif copy loop are each computed and then ignored, or used only once. The conditions under them already repeat the same expressions inline. So I drop the first three and pass the path for `test` straight into `FileInfo`. One subtle point: `comboPick` called `SelectedItem.ToString()` on every pass, even when `checkBoxUseBackPicture` was unchecked. That branch is now the only place that reads the selection. So with the checkbox off and nothing selected, the loop no longer touches a null `SelectedItem`. That only removes a possible exception on a path that never used the value, and I'm comfortable with it.

In the XML builder, `refreshRate`, `pageNames`, `pageExtension`, `ftpPort` and `tableBackgroundColorHex` are all assigned string literals, so they are strings. Calling `.ToString()` on them, before `.Equals("")` or in a concatenation, does nothing useful. `backgroundColorHex`, `fontColorHex` and `tableBorderColorHex` are probably strings as well. Even if they are not, string concatenation converts the operand anyway. For a null value, `.ToString().Equals("")` and `.Equals("")` both throw, so those checks behave the same. In concatenation, dropping `.ToString()` means a null yields an empty element instead of an exception, which is only more tolerant. I leave the numeric fields such as `thumbWidthSize` and `cellSpacingSize` alone, where `.ToString()` does real work. I also leave the odd `Equals(null)` check on `tableBackgroundColorHex`, which is outside this tidy-up.

I'm deliberately not reworking the logic itself: no List<string> in place of ArrayList, no Path.GetExtension in place of the Substring checks, no StringBuilder for the XML. Each of those is a fair idea, but it changes code paths and makes this cleanup harder to check. This pass should be pure renaming and removal of dead code.

For verification, the main check is that the solution builds with no reference to the old method name left. After that, I'd want a check that the theme XML built from a fixed set of inputs is byte-for-byte the same as before, including the defaults "10", "index", ".html", "21" and "Transparent" when fields are empty. I'd also check that the background combo still lists the .JPG names without extensions, and that the cleanup loops keep and delete the same files with the background checkbox both on and off.